Ball flight code can say when a bounce has covered a given distance only in absolute time. It cannot tell whether a bounce started behind the fence in the stands. Fielding and home-run handling need both, in the same segment-relative terms that rolling segments use.

BallBounceItem already has CalcDistanceTime. It returns m_fStartTime plus the segment-local time at which the ball has travelled the given distance from the start point, and NaN when the bounce never gets that far. Callers working in segment-relative time have to subtract m_fStartTime themselves. So I'm adding GetZPosTime, which does that subtraction once. I'm putting it beside CalcDistanceTime rather than changing CalcDistanceTime's return value, because existing callers probably rely on absolute time. NaN passes through the subtraction unchanged, so "can't reach" still comes back as NaN, and callers must test it with float.IsNaN, not a comparison. I'm also adding an AfterFence property: the segment is in use (m_bUse) and FieldShape.IsOutSideFence(m_v3StartPos) says its start point is beyond the fence.

BallRollItem gets the same pair in the companion work, but its distance query is named CalcZPosTime, so bounce and roll segments answer the same questions under different method names. Callers that walk the segment list still need a look. A test should check three things: that GetZPosTime equals CalcDistanceTime minus the start time, that an unreachable distance gives NaN, and that AfterFence is false for an unused segment even when its stored start position is outside the fence.